The device host's information service only knows about ordinary devices. A conventional device (one with no communication and no description) gets no protocol, and neither does a device template. Because of that, the conventional device views and the template views can't open or read the host's data. Both kinds need to resolve through the service like real devices do.

Today `GetProtocol` switches on the protocol of whatever `Device` finds, and `Device` searches only `settings.Devices`. A system id from the settings' conventional list is not in `Devices`, so it falls through the switch. A template id is in neither place. The conventional views and the template views then have no protocol to resolve against. For conventional ids I add a check up front: if `_settings.ConventionalDevices` contains the id, return `Ok` with the conventional marker protocol. A conventional device has no settings entry whose protocol string could go through the switch, which is why the check has to come before it.

For templates I widen `Device` to search `Devices` concatenated with `Templates`. That way `GetProtocol` and any other caller of `Device` get a template's HART/FF/GPE protocol and manufacturer id. The template set still lists only templates, so a device id used as a template should still be refused. Tests should cover three things. The conventional TI-401 views open at their ConventionalDeviceSet browse paths with empty menus. The HART-TEMPLATE view browses its menus and reads a stored message. A template view built on a device id throws.